In the nearest-waypoint search, the local that holds the path distance is called `foundedDistance`. "Founded" is not a word in this sense and it reads badly. It should be renamed to plain English, in line with the other variable-name cleanups being made across the component code. Behaviour must not change.

The loop asks `SceneSingleton<Road.Road>.Instance.GetDistanceAndFillPath` for the distance from each candidate waypoint to `runnerComponent.Waypoint`. It stores the result in `foundedDistance`. It skips the candidate when that value is `>= distance`, and otherwise records it as the new `distance` and `result`. The only problem is the misspelled name. I'm renaming it to `foundDistance` at its declaration and at both uses. It is a method local, so nothing outside this method refers to it.

I'm keeping the comparison as `>=` so that ties still keep the earlier spot, as the comment says. The call arguments (`runnerTags`, `ref path`, `allowBlocked`) stay as they are. There is no logic change to test. Any existing test of the selection, including the tie rule where list order decides between equal distances, should still pass without edits. A compile check is the real safeguard that no reference was missed.